When camera frames arrive quickly, the hand-off between frame publishing and the UI drain loop is unreliable. A frame can be dropped or stranded, its bitmap disposed twice or leaked, or two drains started. Every newest frame must reach the display, and every superseded bitmap must be disposed exactly once.

The callback passed to frame.TryPublish reads and writes _frameUpdateInProgress and _pendingFrame without any synchronization. The drain loop probably reads the slot and clears the flag on another thread, so these steps can interleave. The loop can see an empty slot, and a frame stored just before it clears the flag then stays stranded. A replaced bitmap can also be disposed while the loop is still drawing it. When the flag is clear, the callback also never puts the frame into _pendingFrame; it only sets _frameUpdateInProgress and shouldStartDrain, so the first frame reaches the drain loop by a different path than later frames.

I will wrap the whole check-and-update in a lock on _pendingBitmapLock. I will also store the frame in _pendingFrame when I start a drain, so the loop always takes its work from one slot. This only helps if the drain loop takes the same lock when it reads or clears the slot and resets the flag. I still need to check that. A test should fire many publishes at once and confirm three things: only one drain starts at a time, the last frame is displayed, and each superseded bitmap is disposed exactly once.